The flip and slide timing in the open-to-close animation is hard to read and tune. The slots take their ratios from shared named values whose descriptions don't match how they are used, so changing one slot's timing can quietly change another's. Each slot's ratio should read plainly where it is set, with behaviour unchanged.

Today `r2`, `r1` and `m1` take their step weights from `cRSlotCount` and `cMSlotCount`. Both hold 2. The doc comment on `cMSlotCount` says it weights a move step against a delay of one. Yet `r1` is a `Slot_MoveRotate` and passes `cMSlotCount` as its second argument, which the inline comment there calls the rotate weight ("move then rotate at 1:2"). So one name covers two different meanings. Retuning `m1`'s delay-to-move split through that value would also change `r1`'s slide-to-flip split. The inline comments beside the `r2` and `r1` calls already state their ratios (2:1, 1:2), and `m1` uses 1:2 as well, so I'll write the numbers directly at the calls and drop the misleading doc comments. I won't introduce more named values, because one name per slot would add little over the comment next to it.

The values stay the same, so the timing should not change. I'm leaving the two const declarations in place. Whether anything else in the class still reads them needs a look, and so does `m2`'s setup. A test should pin that `r2` gets 2:1, and `r1` and `m1` get 1:2.